When a table is loaded through the older whole-record marshalling attach path, reading any UTF-8 string field fails, because that path never sets up the encoder the string getter relies on. Strings should read correctly no matter which attach path loaded the table.

The UTF-8 getter reads through `_utf8enc`, and its doc comment says only `_attach_header` creates it. The older path that marshals whole records of the given datatype sets `_className` and builds the `table_header`, but it never assigns `_utf8enc`. A caller who attaches that way and then reads a string probably hits a null reference on the encoder. I could route this path through `_attach_header`, but it has its own header setup, so pulling that in risks changing its behaviour. The simpler fix is to create `new UTF8Encoding(true, true)` here too, with the same BOM and throw-on-invalid settings I assume `_attach_header` uses, which still needs checking.

I also need to update the field comment so it names both attach paths. A test should attach through the marshalling path, then read a UTF-8 string field and get the expected text rather than an exception.